The SPA06 report form no longer builds against the current shared UI library and the regenerated SPA data-set service proxy. Its toolbar uses the old button names Query, Reset and Excel. Its two Excel imports (BZFA and BZCL) pass the error text to Excel_BZCL in a way the proxy no longer accepts. The form should compile again and keep its behaviour: a query button that runs the report, Cancel, export to Excel, a Reset action, and both imports refreshing the grid.

GetButtons builds CommonButtons from ToolButton.Query, Cancel, Reset and Excel. ToolStripItemClick casts the item index to ToolButton and runs DoQuery when it matches Query. The sibling SPA06 forms are moving to Refresh and ExportToExcel, so I follow the same vocabulary here. Query becomes Refresh in both GetButtons and the switch, and Excel becomes ExportToExcel. Reset probably has no common-button counterpart any more. Rather than drop it, I register it as a self-defined button through SelfDefineButtons, the same way other forms keep buttons that are not in the common set. Because the switch only handles Refresh and sends everything else to default, I still need to check how a self-defined Reset's item index reaches ToolStripItemClick. I also need to check whether the base class already handles it, so the reset does not silently stop working.

The proxy's Excel_BZCL now takes its error string as out rather than ref. Both import paths need that change. The call order stays the same: WaitingHelper.Close and then DoQuery after the call, so the grid still re-queries after an import. The QUADEDOR.Proxy.ProxyFactory using is probably no longer needed, or no longer exists, so I drop it. I will leave it out only if the build confirms that nothing here still depends on it.

A test should pin down four things. The form compiles. Clicking Refresh runs DoQuery. Cancel and ExportToExcel appear, and Reset is shown as a self-defined button. Each import still calls Excel_BZCL with "BZFA" or "BZCL" and then refreshes the grid.